The castellated beam tool misbehaves in several ways. If the user answers No to the confirmation prompt, all meshes in the model have already been deleted. The code does not compile against the AxisVM interop we reference now, because of line-type enum names and the UID/IndexOfUID accessors. Counting running AxisVM processes can crash under Mono, and the AxisVM folder is found by splitting on a backslash. IPE section names are truncated to the wrong length. The display state is not captured in one routine. Cancelling should leave the model untouched, and the tool should build and run reliably.

The most visible fault is in the confirmation step. The code shows a Yes/No message box and then, before it looks at `answer`, selects all members, calls `DeleteMeshFromSelectedItems`, deselects and refreshes. Only after that does it check for `vbNo` and `Exit Sub`. So a user who declines still loses every mesh. I will move those four calls below the `If answer = vbNo` block, so they run only once the user has agreed. Nothing else in that block depends on the meshes being gone earlier.

The rest of the build trouble comes from the interop names. The referenced AxisVM types expose `ELineType.ltBeam`, `ltRib` and `ltTruss`, and `ELine2dType.ltCircleArc` for arcs, not the `elt…` and `edLine2dARC` names used throughout. The indexed properties `UID` and `IndexOfUID` on `AxisLines` and `AxisCrossSections` are reached from VB as `get_UID` and `get_IndexOfUID`. This is a straight rename at every use: the line checks in the selection validation, in the line-info collection, in the splitting routine and in the section-changing loop, plus every arc segment in the polygon builders. Behaviour does not change. I must be careful with the trailing `ElseIf (AxisLine.LineType = …)` after the splitting loop. It tests `AxisLine` where the beam branch tests `point_newlines`, and I keep that as it is and only rename the member.

For the process count, `MyAxis(i).ProcessName` can throw `InvalidOperationException` under Mono. Mono reads the name live, and it throws when the process has exited since `GetProcesses` returned. Such a process is not a running AxisVM, so I catch that exception and use an empty name, which the `AxisVM_x64`/`AxisVM_x32` comparison then ignores. I catch only that one exception type, so other failures still surface. In the same spirit, the code finds the executable's folder from `FullExePath` by cutting at the last `"\"`. I will use `IO.Path.DirectorySeparatorChar`, which is still a backslash on Windows, so Windows behaviour stays the same. One edge case remains: if no separator is found, `LastIndexOf` returns -1 and `Substring` throws, just as it does now. That case is left untouched.

The IPE branch truncates inconsistently. The guard is `Length > 7`, but it calls `Remove(8)`, so the name keeps eight characters. The HE branch pairs `Length > 9` with `Remove(9)`. I will change it to `Remove(7)` so the guard and the cut agree, and a name longer than seven characters is reduced to its first seven. This feeds the check for whether a castellated section already exists, so a wrong length would mismatch names.

In the routine that starts with `UserResult = EUserResult.eurOK`, I set `initDisplay = AxisModel.Display` up front. The variable is probably used later in that routine or its error handler to restore the view, and without this it would be left uninitialised. I still need to look at where it is read, to confirm that restoring the display works on both the normal and the error path.

For tests, I want four things pinned down. Answering No must leave the mesh count unchanged, and answering Yes must clear it. An IPE name of eight or more characters must come out as seven characters, while shorter names are not touched. The process counter must tolerate a process that exits between enumeration and the name read. The folder derived from a Windows `FullExePath` must be the same as before.